Gold boxes open as the wrong kind. If the bar fills while a small box is still waiting, the big box request changes the global box type, so tapping the small box opens the nine-box panel. A new request can also mark the box already in front as unopened. Each box should open once, as the kind it was asked for, and food should follow.

Today GoldBoxMgr keeps one `type` and one `IsOpened` flag for every box. `Open()` reads `type` when the tap happens, and setting `ShouldShowBox` to true clears `IsOpened`. When the bar fills while a small box is still in line, the request for a big box sets `type` to 2 before the small box is tapped. The small box then opens the nine-box panel, and the box in front looks unopened again. The fix is to record the type when WorldController loads the box into the waiting slot, that is, when it clears the request. The opened state then belongs to whichever object is `CurCutObj`. This is better than copying `type` at tap time, which is already too late.

The test should reproduce the race without touching the manager directly. It taps until the bar fills, then taps the small box. It checks that a reward panel opens and the NineBoxPanel title does not. Next it taps the big box and expects "Pick a box". Finally it checks that a carrot stands in front at the usual spot. The earlier test that set `type` and called `Open()` by hand hid this bug.